The UI test helpers cannot cover the automatic update flow. When a test drives FrmMain's version-up check, whether the "new version" confirmation box appears depends on the schedule, and Ui.Message fails the whole test with an assertion when no message box shows up. Tests need to read the prompt text when it appears and learn that it did not appear otherwise. Each test should also start without a log file left over from an earlier run.

Right now Ui.Modal does all the work. It starts a timer, waits for a form of type T that satisfies ready, runs inspect, and closes the form with the given answer. If inspect throws, it rethrows the error through ExceptionDispatchInfo. Its last step asserts that the form was shown. Ui.Message is built on Modal, so it fails whenever open() shows no message box. For update tests, "no prompt" is a valid result that the test should check for, so the helper must not fail in that case.

I'll move the body into a TryModal that returns the shown flag, and reduce Modal to an Assert.True over that result. The failure message for existing callers stays "<T> was not shown". I keep the rethrow of an inspect exception inside TryModal, so real errors still come out. Message then calls TryModal and returns null when no box appeared, and its doc comment should say so. I'm not adding a second, non-asserting Message beside the first, because the helpers only ever want the text or the fact that there was none. Existing callers that compare the text still fail on null anyway.

The update tests read titles from Define.LogSavePath, so StandIns.Reset should delete that file along with the schedule file. A log from an earlier test would otherwise leak into the assertions. Tests should pin down two things: the exact prompt text when a newer version is due, and null (no prompt) when it is not.